When listing tables and views from a DB2 connection, objects in the general-purpose user library QGPL are reported as 'SYSTEM TABLE' or 'SYSTEM VIEW'. The classification clearly means to treat QGPL as a user library, but that rule never takes effect. Users who keep their own tables and views in QGPL find them under the system categories. Filtering by 'TABLE' or 'VIEW' leaves them out, and sorting places them with system objects. QGPL objects should come back as 'TABLE' or 'VIEW'. Every other schema starting with Q, and every name starting with SYS, should stay system.

The query builds a synthetic table type with a nested CASE on TABLE_TYPE. For 'BASE TABLE' it checks in order: a TABLE_NAME starting with SYS, a TABLE_SCHEM starting with Q, TABLE_SCHEM equal to 'QGPL', then a fixed list of DB2 catalog schemas. A VIEW gets the same rules with the VIEW labels. The comment above the query says this expression appears three times: in the select list, in the type filter and in ORDER BY. All three copies must stay identical. The comment also admits the current order means QGPL is never classed as 'TABLE' or 'VIEW'.

The cause is simply rule order. CASE returns the first branch that matches, and 'QGPL' starts with 'Q', so the broad Q-prefix branch catches it before the QGPL branch is tested. That makes the QGPL branch dead code. Its presence shows the intent: QGPL is the general-purpose user library and should be classed as user space.

My fix is to move the exact QGPL check ahead of the Q-prefix check in both the table and view branches. I will leave the SYS name check first. I could instead add a TABLE_SCHEM <> 'QGPL' condition to the Q rule. But that duplicates the schema name, and it makes a long string concatenation harder to read than a plain reordering, where the specific case comes before the general one. Another option is to pull the CASE into one shared string so the three copies cannot drift apart. That is a reasonable follow-up, but it reshapes the query building. I would rather keep this change narrow and reorder the same way in every copy, since the comment warns that the copies must agree.

For edge cases, a table in QGPL whose name starts with SYS still comes out as system, because the name rule stays first. I think that is acceptable and it matches the ordering described in the comment. Other Q schemas such as QSYS2 or QTEMP stay system. The catalog schema list is unaffected, since none of those schemas start with Q or equal QGPL. The equality test is exact. DB2 pads CHAR comparisons, so trailing blanks in TABLE_SCHEM probably do not matter, but that is worth checking against the catalog column type. Schemas that do not start with Q behave as before. The old comment is now wrong, so I will rewrite it to describe the new order: SYS names first, then QGPL as a user library, then the other Q schemas as system.

Beyond the comment, nothing else in this file needs to change. I still need to check whether other code has its own copy of this classification, or expects QGPL objects under the system types. For example, a caller might hide system objects by default and would now start showing QGPL contents.

A test should pin down that a table in QGPL is returned as 'TABLE' and a view there as 'VIEW'. A table in another Q schema, such as QSYS2, should stay 'SYSTEM TABLE', and a SYS-prefixed table in QGPL should stay 'SYSTEM TABLE'. It should also check that filtering by 'TABLE' includes the QGPL rows, and that ORDER BY places them among the user tables. That confirms all three copies were reordered alike.